When the mega deals panel is closed and reopened, its size keeps the adjustments from the previous showing instead of starting fresh. Each time the panel is opened it should begin from the layout it was designed with, so that repeated openings do not leave it mis-sized.

UIMegaDealsManager caches its RectTransform in Awake. When the deals are torn down, it destroys every UIDeal's gameObject and clears the deals list. Some other part of the class probably changes rectTransform.offsetMax as deals are added, to make room for them. I still need to look at that code. The teardown never undoes that change, so the panel's extent is carried over into the next session and probably grows with every reopen.

My fix is to record offsetMax once in Awake, before anything else touches it, as the designed baseline. I then reassign it at the end of the teardown, after the deals are destroyed. Resetting to a stored baseline is sturdier than subtracting each deal's contribution back out, which could drift if a deal is removed individually via RemoveDeal. A test should open, close and reopen the panel with several deals and confirm that offsetMax matches its initial value each time.